The nested helper classes inside SessionTransferLibrary keep their reference back to the outer library in a field named "eh". The name says nothing. Anyone reading the row-matching predicates or the upload session code has to trace the constructor to learn that it is the owning library instance. Rename this back-reference consistently so the code reads clearly. Behaviour must not change: matching, filename comparisons and transfer logic should work exactly as before.

BitBackupRowMatch holds an internal field "eh" of type SessionTransferLibrary. Its companion closure class reaches through rowMatch.eh to read objDTtransfer.Rows[i]["Filename"] in the predicates fa through fe and the one before them. SessionOperations in another part of the partial class has a private readonly "eh", set in its constructor, and uses it for strNpLog, isExistingFTPConn, sSession_URL, credentials and status fields. The field is always the outer library. I'll call it "owner" because that says so directly. The rename is purely mechanical. Each predicate still compares element against Rows[i]["Filename"].ToString() on every call, so i still has to be a valid row index, and a DBNull filename still yields an empty string. I'm not touching any of that.

The BitBackupRowMatch field is internal, so every place that assigns it needs updating too. Probably that is wherever the row-match instance is created and wired up, so I'll search the whole partial class for ".eh" and "eh =" before building. In SessionOperations the constructor parameter gets the same rename, so "this.owner = owner" stays unambiguous. The doc comment mentioning "(eh)" changes to match. There's nothing new to test. The existing upload and filename-matching behaviour should pass unchanged, and a clean compile is the main check that no reference was missed.